The HAProxy access-log parsing in WebAccessLogCollector handles the client address clumsily. It validates the captured IP, throws the result away, and then parses the same text again to produce the normalised string. It also keeps a local for the path that adds nothing. The metadata builder puts null-forgiving operators on values already checked with string.IsNullOrWhiteSpace. I want this tidied so each value is parsed once and the nullability noise is gone. Behaviour must stay exactly as it is: the same entries, the same normalised addresses and the same metadata keys.

Right now the HAProxy branch matches the line against its regex. If the match fails, or the "ip" group does not pass IPAddress.TryParse, it returns null. That check is what rejects hex-and-colon runs that are not valid IPv6. If the line gets past it, the code builds the WebEntry by calling IPAddress.Parse on the same group value and taking ToString(). This is the second parse. It can't throw at that point, because TryParse has already succeeded, but it duplicates work and reads as though the two calls might disagree. The path also goes through a local variable, `path`, that is used only once.

The simplest fix is to keep the `out` value from TryParse and call ToString() on it. That keeps the normalised form, since it is the same IPAddress type being formatted. It also keeps the early return unchanged, so unparseable addresses still yield null. I'll pass match.Groups["path"].Value straight into the constructor and drop the local. The fallback to DateTimeOffset.UtcNow when the timestamp can't be parsed, and the order of the constructor arguments, both stay as they are.

In the metadata builder, each optional field (DirectPeer, Frontend, Backend, Server, Timers) is written only after a !string.IsNullOrWhiteSpace guard, and each one still carries a `!`. On current .NET that method is annotated so the compiler treats the argument as non-null when it returns false. The operators are probably just leftover noise, and removing them shouldn't introduce warnings, though I'll confirm the build is clean under the project's nullable settings. The keys, the guards, and the rule that whitespace-only values are skipped all stay unchanged.

A sibling change renames the phrase variables in CustomLogMonitorCollector so "success" and "failure" match what they hold. It's the same kind of cleanup, but it is separate from this file. Tests should cover these cases:
- A HAProxy line with an IPv6 client written in a non-canonical form comes back in the same normalised text as before.
- A line whose address is a hex-and-colon run that is not valid IPv6 still returns null.
- The path and method come through unchanged.
- The HaProxy* and DirectPeer metadata keys appear only when the source values are non-blank.